When a player switches to another character and pet, anything watching the "SkateBoards" player value should only ever receive the typed list of skateboards. Listeners that expect that list and get some other shape can break or show the wrong pets.

The selection test in CommandTests gives the account a second character and skateboard, relogs, and clicks SelectCharacter and then SelectPet. Today it only checks that CurrentCharacter.ID and CurrentSkateboard.ID end up as 2. It never checks what the notifications fired along the way carry. The code that raises "SkateBoards" during pet selection probably hands watchers something other than a List<Skateboard>, perhaps the raw server data, and I still need to read it and make it pass the typed list. I subscribe with Game.Manager.WatchingValue only after Game.Relogin, so the notifications from relogin itself stay out of what the test collects.

The test should pin down that every value heard during the two clicks is a List<Skateboard>. Assert.All passes on an empty collection, so this checks the type of each notification but does not require that one fires. That keeps the test from depending on whether character selection or pet selection is what raises the value. The existing ID assertions stay as they are.